Changing the background quickly, before the previous fade-out has finished, starts another fade on top of the one still running. The two effects then fight over the backgrounds and produce flicker or the wrong final image. Only the latest background change should be animated.

In the non-instant branch of the background change method, every call starts a new ChangeBGFadeOutEffect coroutine with StartCoroutine and keeps no reference to it. If the player switches backgrounds again mid-fade, the earlier coroutine keeps running alongside the new one. Both probably animate the same m_frontBG/m_backBG objects, so they interleave and the result depends on which finishes last. I'll keep the Coroutine returned by StartCoroutine in a field, and when a new fade begins I'll stop the previous one first if it exists. This is simpler than a busy flag that would drop the new request, and it fits the intent that the latest selection wins.

One edge case needs a look. A stopped fade may leave the two background objects half-faded or swapped midway. I need to check that ChangeBGFadeOutEffect sets alpha and ordering from a known state at its start, rather than assuming the previous run completed. A test should trigger two changes in quick succession and confirm that only one coroutine runs and that the final background is the second selection at full opacity.